Picking a different language in the settings panel's language box misbehaves, because the panel is rebuilt while that box is still handling its own selection change. The switch should apply cleanly and leave the box showing the new language. A theme change should only refresh the license section.

Right now both LanguageService.Changed and ThemeService.Changed are wired straight to FillSettings. When the user chooses a language in the settings panel, the service raises Changed synchronously. FillSettings then refills the language box while that box is still inside its own selection-changed handling. Repopulating a selector mid-change like that probably resets the selection or re-enters the handler. I want FillSettings to run only after the selection change has finished, so I route the language event through a small handler that posts FillSettings with Dispatcher.BeginInvoke. The license change already uses BeginInvoke in the same way. I don't want to add guard flags inside FillSettings, because deferring the call is simpler and keeps FillSettings unchanged.

For the theme, rebuilding every setting looks unnecessary. I expect FillLicense is the part that needs redrawing, though I should confirm that nothing else in FillSettings depends on the theme. The unsubscriptions in Closed must change to match the new handlers, or the old delegates would leak. A test should switch the language through the box and check that the selection ends on the new language, and that the panel text is refreshed once.